Several add-in problems keep turning up in SolidWorks sessions. A queued apply job that fails early, for example because its Capture file is missing, never leaves the queue, so every later job is blocked behind it. Setting a component's dimension can create a stray custom property and never touch the dimension. Unsuppressing a component that cannot be resolved is reported as success. Refreshing the capture panel collapses every branch the user opened and leaves the old buttons alive. Exported assemblies should place rotated and offset components correctly, and commands should open their dialogs only after the SolidWorks callback has returned. Each of these needs a regression test.

The apply-job path handles early failures the same way every time: a corrupt file, a missing Capture, an unparsable graph, a failed plan or a preflight refusal each call `ApplyJobIO.WriteLastResult` and return. The pending file stays where it is. The next pass over the queue picks it up again and fails again, so a good job queued behind it never runs. I want every early exit to go through the same `Finish(path, moveToDone, …)` the success path probably uses. The job then leaves the pending folder and its message ends up next to it in the done directory. The test queues a job whose capture path does not exist, then a valid bracket job. It checks that the first silent pass handles exactly one job, removes the bad file and writes `job_0.apply.json.result.txt` containing "Нет Capture". It then checks that the second pass applies the good job, so D1 reads 150.

In `SolidWorksCadApply`, a component parameter is tried as a custom property first, and `Add3` with DeleteAndAdd almost always succeeds. The result is that "D1@Sketch1" becomes a text property and the dimension never changes. My order is: `Set` an existing property, then the child's dimensions and equations, and only as a last step add a new text property. The fallback for dimensions has its own bug. When `SetUserValueIn2` throws, the user-unit number goes straight into `SystemValue`, so 150 mm becomes 150 m. I scale it by the ratio `SystemValue / GetUserValueIn`. A zero user value makes that ratio undefined, so in that case I return an error rather than guess. The test drives bracket-2 in a cloned assembly and reads 0.15 from `SystemValue`.

Suppression treats `rc >= 0` as success. Any non-negative code is accepted, and an error code is non-negative too. I compare against `swSuppressionChangeOk` and record the component name and rc. Because the loop may go on to other matches, the final "target not found" message must use `??=` so it does not overwrite a real error. To test this I delete plate.sldprt before cloning. Suppressing plate-1 still works, but resolving it fails, and the error must mention plate-1.

In the capture panel, `RebuildNav` clears `_explorerNav.Controls` without disposing anything. The tree refresh calls `Nodes.Clear()` and only re-expands the roots. I take the nav controls before clearing and dispose them afterwards. For the tree, I collect the `FullPath` of every expanded node before clearing and restore those paths under each root once it has been rebuilt. Node text can change between refreshes, and a renamed branch will simply come back collapsed, which is acceptable. While I am in that file, the `Process` objects from `explorer.exe` launches are disposed as well. The test captures frame.sldasm, expands "brackets-1" and calls `RefreshState`. It then checks that the branch is still expanded, the old "Размеры" button is disposed and a new one exists.

Two behaviours live in code I still need to review: export placement and command dispatch. For export, I build an assembly holding the bracket with a transform that turns it 90° about Z and moves it 0.5 along X. I export with "Z вверх" and assert the GLB bounds are 0.46, 0, 0 to 0.5, 0.12, 0.04. That pins down both the rotation and the translation in one check. For commands, `RunCommand("OnApplyFile")` should return before any modal form opens. A timer closes each visible modal form and records whether the call had already returned. After pumping, the record must be exactly one `true`.

The other existing tests should keep passing unchanged, in particular the one that checks the master assembly is untouched after an apply. I also need to confirm that `Finish` writes its result where the queue test expects to find it.